Ads fetched from the server are stamped with SyncStatusType.None, while campaigns and the account are now marked UpToDate once downloaded. Downloaded ads should carry the same up-to-date status. Otherwise later sync steps may misjudge whether freshly downloaded ads match the server.

Right now the ad downloader fetches ads, sets BelongedAccountKey to the account key, and resets SyncStatus to SyncStatusType.None. The campaign downloader is moving from NoChange to UpToDate, and the new account downloader uses UpToDate as well, so ads would be the odd one out. Anything filtering local entities by sync status, such as GetEntityIDsBySyncStatus, would probably treat downloaded ads differently from downloaded campaigns. I'll switch to UpToDate and update the comment above the loop to match. Whether None stays meaningful elsewhere in the enum still needs a look.

The ID lookup calls service.GetIDList directly. The shared service field now seems to be used generically, since the account downloaders cast it to AccountService, so I'll cast it to AdService at that call. A test should check that every ad returned from a server fetch has the given BelongedAccountKey and SyncStatusType.UpToDate.